The boss controller in the SyviNo namespace keeps a private field called TempObj. It holds the pooled teleport visual effect that gets spawned whenever the boss vanishes into or comes out of a portal. The name says nothing about what the field is for. It also uses PascalCase, which in this class is the style for public inspector fields rather than private state. Anyone reading the several teleport sequences has to trace back to the declaration to understand it. The field should have a descriptive, conventionally cased name. Behaviour must stay exactly the same.

Right now the class declares a private GameObject TempObj just under the public MMObjectPooler TeleportFX. Every place that uses it follows the same three steps. It calls TeleportFX.GetPooledGameObject(), moves the result to transform.position, and calls SetActive(true). This happens once in the setup path that re-enables the sprite renderer and moves Portals[1] to OutPortalPoints[1]. It also happens twice in each of three attack coroutines: once when the sprite is hidden before waiting PortalDuration, and once when it is shown again. The field is written fresh each time and read only right after, so it works like a scratch variable. Its name hides that it always means "the teleport effect instance I just spawned".

The cause is simply naming. "Temp" gives no hint of purpose, and PascalCase makes a private field look like one of the public serialized fields around it, such as LandingVFX and TeleportFX. I want to rename it teleportEffect. That says what it is, and the camelCase marks it as private.

The code itself suggests other options. One is to make it a local variable in each block, since no value is kept between uses. Another is to pull the three repeated lines into a helper that spawns the teleport effect at the current position. Both would be better long term. But they change the structure of the coroutines, and the helper would add a new member. The request is only to clarify the name. So I'm keeping the field in the same place with the same type and visibility, and changing only its identifier. That keeps the edit mechanical and easy to review.

I need to check whether anything outside this class refers to TempObj. It's private, so C# won't allow outside references, but reflection or a SendMessage-style string lookup could still use the name. I'll search the project for the string to be sure. A private, non-serialized field has no entry in scene or prefab data, so Unity serialization shouldn't be affected. Still, it's worth confirming the field isn't marked SerializeField anywhere. I also need to catch every occurrence across the coroutines. Missing even one would fail to compile, so the compiler will point out any I overlook.

There's no new behaviour to test. The useful check is a regression check. The project should compile cleanly, and in play mode each teleport should still spawn a pooled effect at the boss's position. That covers the disappear and reappear moments in the three attack patterns and the setup sequence. The pooler should also keep handing out and reusing instances as before.